The equipment UI screens (relic equipment eating among them) still use the old `GameLogic` namespace. They fetch error strings through `Manager.GetGameErrorCodeString` and pass the gold-cost result by `ref`. The shared library now exposes these through the game manager, and its check methods return through `out`. The screens need to build against the current API and keep showing the same error tips.

Right now this screen imports the `GameLogic` namespace and turns a non-OK `GameErrorCode` into text with `Manager.GetGameErrorCodeString`. It does this in the result handler and again when `PlayerEquipmentLogic.CheckCanRelicEquipmentEat` rejects the eat. The UI base class has a static `GameLogic` property that returns `GameManager.Instance`. Once the `using GameLogic;` directive goes, I can call `GameLogic.GetGameErrorCodeString(...)` directly through that property. The base class could also gain a protected `GetGameErrorCodeString` helper as a shortcut, but going through `GameLogic` is more explicit and matches what the trainer-equipment screen is moving to. Keeping the namespace import would also be a problem: `GameLogic` would clash as an identifier, and the old helper would stay in use.

`CheckCanRelicEquipmentEat` now presumably declares its gold cost as an `out` parameter, so `_needGold` has to be passed with `out` rather than `ref`. Because of that, the method must assign `_needGold` on every return path, including the error paths. I need to confirm that the field isn't relied on to keep its earlier value when the check fails. Other callers, such as `RemovePlayerEquipment`, get the same `ref` to `out` switch. A test should confirm that an OK result still proceeds with the computed `_needGold`. It should also confirm that a failing code still shows the same tip text for the same duration.